The client class in KEdRmetiBD, its interface and the ServiceWrapper in KactusDiscovery name the application server's connection settings valueA and valueB. Nothing in those names says that one is the host and the other the port. The meaning is spelled out only in a doc comment on ServiceWrapper. Anyone calling Set_Appserver, or reading the fields kept for re-login, has to go and look up which is which. Those names should state the meaning directly. The same goes for a few other unclear local names in this class. Behaviour must not change.

At present Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer replays the stored pair before calling ProgramLogin. ServiceWrapper puts valueA where the host goes and valueB where the port goes in the net.tcp address. So the two are really host and port, but only a comment says so. Rather than rely on more comments, I am renaming the parameters and fields to host and port everywhere the pair travels. That covers Set_Appserver in the class and in its interface, the g_ fields, and the ServiceWrapper constructor. I am also reworking the comments that carried the meaning so they refer to host and port directly. The interface doc saying Set_Appserver must be called first stays as it is.

While I am in this file I am cleaning up two other naming oddities. Two catch blocks, for CommunicationException and TimeoutException, name their variable Exception. That shadows the type name and reads badly next to the later catch of Exception e. I am renaming both to e to match the other handlers. Each catch has its own scope, so reusing e does not clash. In the EjecutarSQL wrapper the out local is pDataOUT2 alongside pDataIN1. The 2 suggests a second value that does not exist, so I am renaming it pDataOUT1.

All of these are renames only. Parameter order and types stay the same, so positional callers still compile and behave identically. Because the parameter names on the interface and the wrapper change, any caller passing named arguments such as valueA: would break. That needs a search across the solution. The COM-visible signature keeps the same shape. A test should pin down that after Set_Appserver(host, port) the channel targets net.tcp://host:port/IKEdRmetiWCF. It should also check that InicializaServer rebuilds the channel with the same stored values, and that the error text from the timeout and communication catches still reaches p_txtError.